Drawings of settlement and stress results need consistent places to put diagrams: one frame beside the foundation and one under it. Each caller currently works out these frames itself from the foundation geometry. We want the model to provide both frames from the foundation's extents.

The class already holds the foundation in m_fon, which exposes Base, XMin, XMax and Zmin. Nothing in it turns those values into a drawing frame. So any plot that puts a profile beside or beneath the foundation has to rebuild the geometry. The offsets and sizes can then drift between callers. I am adding two small Friend helpers that return a top-left corner plus width and height by reference. The frame beside the foundation starts a quarter of the base to the right of XMax. It is as wide as the base and runs from z0 down to z1. The frame under the foundation starts at XMin and Zmin, is as wide as the base, and reaches down to z.

I am keeping these as plain computations with no clamping. If z0 is below z1, or z is above Zmin, the height comes out negative. Callers need to pass sensible depths, and that still needs a look at the call sites. Tests should check the corner, width and height against a foundation with known extents. They should include the 0.25 × Base offset and the fact that height is measured downward from the top edge.